The support request form no longer compiles against the current NORNERIO.Standard library. The icon it uses for the remove-attachment button and the add-file result it checks for an oversized attachment have been renamed there. The form should build again and behave exactly as it does now.

The form sets the icon of cmdFileDelete from the Ressourcen16 icon set using the Nofile member. After adding each selected file through FileList.AddFile, it checks the eAddFileResult for MaxFileSizeReached. When that result comes back, it shows the German message that the maximum attachment size has been reached and leaves the handler. The library's enums now use different names: the delete icon is RemoveItem, and the size-limit result is FileSizeReached. The same kind of renaming appears in other forms, for example eListItemFont, eLogType and the map icons. So this is a library rename, not a change in behaviour, and the fix is to point at the new names.

Keeping the old names through compatibility aliases would be another option. I'd rather follow the library, as the other forms do. I still need to confirm that FileSizeReached means the same thing as the old value, and that RemoveItem is the icon that was meant. A quick manual check should cover it: adding a file that is too large still shows the warning and stops adding, and the delete button shows an image.